MIDI macros learned from a keyboard note or a controller never fire. Learning succeeds, but pressing that key or moving that knob does nothing. The filter only recognises remote-control and pitch-bend events. Learned note-ons and controller changes should trigger their assigned action; for example, action 1 should start recording. The action numbering also needs to match the order of the action names.

Right now the match loop in SynthMgr treats a mask whose low byte is 0 as a remote event keyed by evmask >> 8. It treats the 0xE000 group as pitch bend and compares the channel nibble, (evkind >> 8) & 0xf, with the mask's low byte. Neither branch matches what macro learning actually records, which is note-ons and controllers. So a learned note such as 0x9000/48 or a controller such as 0xB010/16 falls through both branches. I will make the first branch test evkind == EV.NOTE_ON, keeping the note number above bit 8 as MidiMacroSetEvent probably stores it. The second branch will match the MIDICONTROL group and compare evkind & 0x7f, the controller number, with the low byte.

The nonzero low-byte rule and the bit-256 check that suppresses zero values carry over unchanged. One consequence is that controller 0 cannot be a controller macro. MIDIPITCHBEND becomes unused, so I will drop it. I will also swap MacroErase and MacroRec so that the indices follow m_rgMidiMacroActionName. A test should learn a note and a controller for action 1 and check that each one starts recording through MidiMacroFilter. It should then clear the binding.